Walls in the 2D plan are drawn as plain rectangles around their centre line. Where two walls meet at a corner they overlap or leave a notch instead of joining cleanly. The CAD export builds its wall lines from each wall's outline, so the exported outer faces come out wrong: they have the wrong lengths, and the wrong edge is taken as the outside. Each wall's outline should join its neighbours at shared points, like a mitred corner. The outline should also be ordered so that the export finds the wall's outer face, the side away from its room.

Today CreateWallGObj builds four points: begin and end, each pushed thickness/2 to the left and right of the wall's direction. It meshes them as two triangles with fixed indices 0,1,2 and 0,2,3. The outline ignores every other wall at the same point. At an L-corner the two rectangles overlap on one side and leave a square gap on the other. CreateCADdata reads the outline's closing edge as the outer face. For this rectangle that edge runs from begin-minus-side back to begin-plus-side, which is the begin end cap and not a face at all. So the exported WallLineList cannot be right, whatever happens at the corners.

Reordering the four points to put a long side last would fix only the closing edge. The outer face would still stop at the point instead of running on to the true outer corner. For the example plan, W1's outer face has to start at x -412, where it meets the neighbouring wall's face. Fixing the joins inside the export alone would leave the on-screen mesh and the CAD data disagreeing. So I make the outline itself correct and let both use it. I use six points: outer begin corner, begin point, inner begin corner, inner end corner, end point, outer end corner. Keeping the two centre points on the outline gives each end a mitred shape, and the closing edge from outer end corner to outer begin corner is exactly the outer face.

For the corners at one point I look from that point along the wall towards its other end. Among walls that share the point and are not deleted, I measure each one's counter-clockwise turn from my direction, in the range 0 to 360. The smallest turn is the nearest neighbour on the left, and the smallest 360-minus-turn is the nearest on the right. A wall with turn exactly 0 is skipped. My left face meets that left neighbour's face that looks back towards me, and the right side works the same way. The corner is where the two face lines cross. If there is no neighbour, or the lines are parallel (for example a neighbour straight in line, where the cross product falls below 0.0001), I fall back to thickness/2 straight out from the point. At the end point, looking back towards begin swaps left and right, so I call the same helper with its outputs swapped. Neighbours may have a different thickness, so I use each wall's own half thickness.

To decide which side is outer, I probe just beyond each face at the wall's midpoint, one unit past thickness/2, with GetLoactionInRoomInside. The left side counts as outer only when it lies outside every room and the right side lies inside one. Otherwise I take the right side as outer. That covers a shared interior wall like W7, with rooms on both sides, and a wall with no room at all. Sharp angles between walls can still push a mitre point far out; I leave that for now.

The six-point outline can be concave, so the fixed index list no longer works. I need a triangulation over the corner list, and I must check one is available or add it.

Tests should pin down the following. W7's mesh now has 6 vertices instead of 4. In the exported CAD data, W1's outer face lies at y -262, runs from -412 (joined at P1) and is cut at the hole, giving -412 to -265 and -185 to -50. The in-room dimension lines come from the shared wall W7, and none lie on y -262 or at x 412.